The incoming-call screen sets a 60-second unanswered-call timeout that still fires after the call is accepted or declined and the screen has closed. Once the screen is destroyed, the pending timeout should no longer run, so nothing late acts for a screen that is gone.

In OnCreate I create a local Handler on the main looper and PostDelayed a 60000 ms callback. The callback disposes the handler and then does the missed-call work only if the activity is not IsFinishing and not IsDestroyed. The existing comment admits that the callback still runs after accept or decline, with Finish already called. OnDestroy only clears BackgroundCallActivityContext and never cancels the post, so the handler and its closure probably keep the destroyed activity alive until the timeout fires.

The guard can stay, but cancelling is cleaner than relying on it. I hold the handler in a field, _missedCallHandler, and null the field inside the callback when it fires. In OnDestroy I call RemoveCallbacksAndMessages(null) through a null-conditional, which covers both a timeout that already fired and one never posted. The comment gets updated to match. The sibling VideoCall activity has the same pattern with its own close handler and gets the same fix. A test should finish the activity before 60 s and check that the callback never runs.